The code that collects files from a folder tree and filters them by the extension preference is hard to read. It uses placeholder names such as `list1`, `item` and `str`, and it copies the loop variable into a local for no reason. I want these names to say what they hold: the allowed files and the extension being parsed. Behaviour must stay exactly the same, so later maintainers can follow and change the filtering logic safely.

The method gets the allowed extensions from `Program.GetAllowedExtensions()` and collects every file under `directoryInfo` with `SearchOption.AllDirectories`. For each `FileInfo` it copies the loop variable into `item`, keeps the file if `allowedExtensions.Find` returns a case-insensitive match on `Extension`, and adds it to `list1`, which then becomes `fileInfoList`. The extension parser splits `PREF_EXTENSIONS` on commas and trims and lower-cases each entry, with the loop variable named `str`. None of these names says what the value means. The `item` copy is probably a leftover from the time when a foreach variable was shared across closures. In current C# each iteration gets its own variable, and the lambda passed to `Find` runs at once anyway, so I can use `fileInfo` directly.

I rename `list1` to `allowedFiles` and `str` to `extension`, and I drop `item`. I am only renaming; the comparison stays as it is. That includes the rule that entries must carry the leading dot, which the existing comment explains, and the `ToLower` calls inside the lambda. All the names are locals, so nothing outside the method needs to change. A test can check that filtering still works as before: ".PDF" files match a ".pdf" entry, "pdf" without the dot matches nothing, and subfolders are still included.